In the event handler setup, the local names used to build the map of subscribed events are misleading. The generic argument of each handler interface is the event type, yet it is called `handlerType`, and the `IEventHandler` type is called `ihandleType`. The names should describe what the values are so readers do not confuse handlers with events. Behaviour must stay exactly the same.

`Handler.Initialize` takes the subscriber's interfaces, keeps the generic ones that are assignable to `IEventHandler`, and reads the first generic argument of each. That argument is the event the subscriber handles, but it is stored as `handlerType`. It is then passed to `GetMethod("Handle", …)` and used as the key in `ToDictionary`. So the map is really event type to Handle method, while the name says "handler". The variable `ihandleType` reads like an old interface name. I will rename them `eventType` and `eventHandlerType`, changing names only, in line with the other naming cleanups being done across the framework.

The filter, the lookup of the Handle method and the dictionary key all stay the same. Duplicate event types still make `ToDictionary` throw, as the comment says, and the following check for no subscribed events is untouched. Since these are local names inside a LINQ chain, nothing outside the method changes. A test only needs to confirm that a subscriber handling several events still maps each event type to its Handle method.